The game test helper can't support the upcoming play tests. Every seeded player always gets stored best scores, so there is no way to seed a player who has never set a record, and a test can't check that a new record is shown. Dying is also fragile. The helper waits for an obstacle floor and then assumes the ball stops on it, which breaks with the revive screen and in endless mode. When a wait times out, the failure message says nothing about the game state. Tests need these three things fixed before they can cover revive, endless runs and new records.

Right now SeedPlayer builds a fixed save string that always includes user.StageMaxScore#120 and user.EndlessScore#340, plus whatever extra is passed. A test therefore can't start from a player with no bests. I'll take the two bests out of the fixed part and put them in a public constant that is the default for extra. Callers that rely on the bests add the constant to their own extra string. The callers in PlayTests and LaunchTests that already pass extra have to be updated, or they quietly lose their bests. The new record test passes only Played, so it starts without them.

Die currently loops on TurnTo, calling FallThrough(1) while no obstacle is found. After that it does RunUntil(State == Stop). That assumes a single landing kills the ball and that death always ends in Stop. With a revive offer the state after death is probably not Stop, and a single turn may not hold while the ball bounces. My plan is a bounded loop, up to 3000 iterations, that runs while State is InGame. Each iteration keeps an obstacle under the ball and steps one frame, or falls through one floor when no obstacle fits. At the end it asserts only that the state is no longer InGame. This works for both the revive path and the results path, and the bound stops a hang.

RunUntil's bare Assert.True gives no clue when it fails. I'll add a message with the state, the ball position, the current building position and the current tier. Tests should pin down revive placement, energy fill in endless mode, the best score kept after a restart, and NEW RECORD appearing only for a player without bests.